The fade-in animator accessor on the GUI managers is misspelled "Fide" instead of "Fade", both in the method name and its backing field. This makes the API confusing to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

Both GUIManager and GUIMPManager expose a virtual accessor, currently FideStart, with a backing field _fideStart. It lazily finds a child transform by name and caches that child's Animator. The single-player default name is "FADE_start" and the multiplayer default is "UIMP_DM_Start". The "Fide" spelling is just a typo for "Fade", but it spreads to every caller. Those callers include the player death path, which sets "Guy_Die" on the fade animator, and the pause controllers, whose isFideStartEnd property gates opening the pause menu.

I'll rename the method, the field, and the pause property, isFideStartEnd becoming isFadeStartEnd, and update every call site together. Keeping the old name as an obsolete alias is an option, but all the callers are in this project, so a clean rename is simpler. The logic, default names and animator state checks stay exactly as they are. Because the method is virtual, I still need to search for any subclass overrides. A compile check plus a quick pause-after-fade smoke test should be enough.